The client wrapper around the IKFenleRelWCF service carries throwaway locals that hide the intent of the code. A `discovery` variable exists only to read `Channel`. `ParresIN` and `p` exist only to hold a cast argument. `result` is assigned and then returned immediately. One channel close casts through two interfaces when one is enough, and a comment explains a scoping quirk that only exists because of one of these locals. I want this tidied up with no change in behaviour, so the wrapper is easier to read and review when people work on the reconnect logic.

Each wrapper method in this class follows the same pattern. It casts the caller's `object` argument to `object[]` and stores it in a local such as `ParresIN` or `p`. It passes that local to a single call on `com`, and most of the methods then copy an out array into the caller's out parameter. `InicializaServer` aborts any previous channel and builds a `ServiceWrapper<IKFenleRelWCF>` just to take its `Channel`. None of these locals is used a second time, so they add noise without adding meaning. The comment in `EjecutarSQL`'s `CommunicationException` handler explains why the retry casts `pDataIN` again instead of reusing `ParresIN`. Once the try block also casts inline, the two paths look the same and the comment has nothing left to explain.

I'm inlining the casts directly into the call arguments and returning `GenerarRMT`'s result directly. I'm keeping the `sl` locals, because they are needed for the out arguments and are copied into the caller's parameters afterwards. In `ProgramLogin`, the assignment to `g_data_in` has to stay ahead of the cast and the call. The comment there says a later reconnect reuses the stored input even when the attempt fails, so I'm leaving that ordering alone. The `BuscarPathProgramaArreglo` comment says a non-array argument throws `InvalidCastException` inside the try. That still holds, because the cast is still evaluated inside the try, now as an argument expression. For the close, `IClientChannel` already derives from `ICommunicationObject`, so casting to `IClientChannel` and calling `Close` resolves to the same member.

I'm not touching the exception handling structure or the retry paths. The `ServiceWrapper` instance becomes unreferenced right after `Channel` is read, exactly as before, because the local was never used again. It's worth a quick check that `ServiceWrapper` holds no resource that anything expected that local to keep alive, though it was going out of scope immediately anyway.

This is a pure refactor, so tests should confirm behaviour is unchanged. A non-array argument should still be reported through the general catch with its type name. `ProgramLogin` should still record `g_data_in` when the call throws. `EjecutarSQL` should still reconnect once on `CommunicationException` and return the retried result with `pDataOUT` set. Closing should still close the channel when it isn't faulted.